The text setting type does its own Windows data protection when its mode is ProtectedCurrentUser or ProtectedLocalMachine, instead of leaving that to the shared setting handling that the encryption mode belongs to. So text settings can be stored in a different form from other setting types under the same mode, and they can be encrypted twice. Text settings should follow the same encryption-by-mode path as every other setting, and handle text only as text. Then one mode gives one stored form, whatever the value type.

Today FIyz maps EncryptionMode to a DataProtectionScope and uses that scope in its parse and format overrides. ParseValue base64-decodes and unprotects the text, and FormatValue protects and base64-encodes the value. Empty text skips both steps. If unprotecting fails, ParseValue logs the exception through dITI.wITl.VITc and returns DefaultValue. The encryption mode is a property of nIZY.BFSetting, so encryption by mode is meant to be the base class's job. Doing it again in one subclass breaks that split and probably wraps text values twice. I still need to check how the base applies the mode before and after it calls ParseValue and FormatValue.

I could keep the scope mapping and just skip it when the base has already encrypted. That leaves two places that decide what a mode means. Instead I am dropping Scope and the cryptography entirely. ParseValue and FormatValue become plain null-to-empty conversions, like NormalizeValue already is, and the cryptography and text-encoding usings go too. The class summary should then say that encryption follows the mode as nIZY.BFSetting keeps it.

There are edge cases. Null still maps to an empty string in both directions. The fallback to DefaultValue on a failed decrypt now depends on how the base handles a bad value, which needs a look. Values already written in the old per-class form may not read back the same way, so existing protected text settings need checking. A test should round-trip a string under each encryption mode and get the same value back, show that the stored form matches what the base produces for other types, and confirm that null and empty both come out as "".